Getting a test onto the second storyboard system's Home takes the same four steps each time: point persistent data at a fresh temp folder, turn dev features on, boot the player with the Campaign_Refactor engine toggle on, then use Home's dev row to load the new storyboard system. Several test files repeat this recipe, each slightly differently. The recipe should live in one shared place that every second-system test uses, so they all start from the same clean-machine state and any future change to it lands once. The home-boot helper should also lose any options that nothing uses any more.

Today this test class has a private instance helper, SecondSystemsHome. It sets Application.persistentDataPath to the directory of a fresh TempFile, calls StandInSetDevFeaturesEnabled(1), and calls BootToHome(true, ("Campaign_Refactor", true)). It then returns HomesDevRowLoadNewStoryboardSystem(). Six tests in this file use it: garage, coin shop, join, directed play, play modes with tournament, and virtual rewards. The same four steps are written out again in other test files. One base helper, SecondSystemHome, repeats them after setting the culture. The long campaign-to-game test inlines them too. These three copies can drift apart, and each deserves the same comment explaining why the Campaign_Refactor toggle matters: the second system's play modes read it.

I'll put the recipe once in the shared base, next to HomesDevRowLoadNewStoryboardSystem and DevRow, as a protected static SecondSystemsHomeOnACleanMachine. Its doc comment says why the campaign toggle is on. The six tests here switch to it. SecondSystemHome keeps setting CurrentUICulture first and then calls it. The campaign test replaces its four inline lines with the call. I'd rather not keep the local helper as a thin wrapper. A second name for the same thing is exactly the drift I want to remove.

The helper calls BootPlayerToHome directly, not this file's BootToHome. That matches the old behaviour. SecondSystemsHome passed onThisEngine as true, so BootToHome skipped replacing ExternalInterfaceMessageDispatcher.Dispatcher and just forwarded the toggles to BootPlayerToHome. That was its only toggle-carrying call. Once it goes, the params engineToggles parameter on BootToHome has no callers. I'll drop it, and BootToHome will call BootPlayerToHome() with no toggles. BootPlayerToHome itself keeps its toggle parameter, because the shared helper needs it. I should still search the project for any other BootToHome call that passes toggles before removing the parameter.

Making the helper static means everything it touches has to be reachable statically. BootPlayerToHome already is, since the static BootToHome calls it. TempFile and StandInSetDevFeaturesEnabled were called from an instance method here, so I need to check they are static. If not, the helper has to be an instance method instead. The base file also needs a using for System.IO if it writes Path unqualified. The old local helper qualified it fully, so that is worth a look.

Order matters in SecondSystemHome. The culture must be set before the boot, because promos read the country during startup. So that line stays ahead of the call. The virtual-rewards test turns Virtual_Rewards on through FeatureGate after reaching Home. That stays after the call and is unaffected. Nothing else in the sequence changes: same temp-folder choice, same dev-features value of 1, same single toggle. Tests that relied on the old helper should see identical state.

No new behaviour is being tested, so the existing tests are the check. All six tests in this file, the tests built on SecondSystemHome, and the campaign-to-match-setup test should still reach sb_Home_ViewController with a NavigationController and pass as before. The tests in this file that boot via BootToHome without toggles should also still compile and pass. That confirms removing the parameter changes nothing for them.